Pressing Cancel while the launcher update is downloading gives the user no chance to change their mind, and the download cannot be stopped from the window. Cancel should ask for confirmation first. It should stop the download if the user confirms, and let it finish if they decline.

Right now the download in the update path creates a local WebClient. It wires up Client_DownloadProgressChanged and Client_FetchedUpdate, then starts DownloadFileTaskAsync. Once that method returns, nothing else can reach the client, so a Cancel or close handler has nothing to call CancelAsync on and no way to tell whether a download is running. I am making client a form-level field instead of the local. The exit path can then check it for null: when it is set, it asks "Confirm Cancel" and cancels. When it is null, it just exits. I still need to add the field declaration and the Cancel handler itself.

Client_FetchedUpdate runs for success, failure and cancellation, so it is the one place where the download is known to be over. Clearing client there first means a later exit does not ask to stop a download that has already ended. The test should click Cancel mid-download and cover both answers. Confirming must end the updater with no StarboundLauncher.exe installed. Declining must reach "Update Successful" with the exe present.